The animated image renderer misbehaves when an animation is restarted. A new frame set can start partway through the sequence or run in the wrong direction. Stale frames from the old set can stay referenced. Frames are also drawn at the wrong size whenever the position isn't at the origin. Restarting should always begin cleanly at the first frame, and frames should be drawn at their intended position and size.

When a new frame set is loaded, the setup method resets isBoomerang and stoped but leaves img_idx and increase untouched. A previous boomerang run can therefore leave the index mid-sequence and the direction reversed, and the new frames play from the wrong place. I reset img_idx to 0 and increase to true alongside the existing resets. ClearImgAnim disposes every bitmap, but _currentBitmap can still reference one of them. Its doc says OnDraw relies on checking IsRecycled. Nulling _currentBitmap is simpler and avoids holding a disposed object, so I clear it there and update the comment. I still need to confirm that OnDraw returns early on a null bitmap before it calls DrawBitmap.

The destination RectF passes w and h as right and bottom. That is only correct when x and y are zero. RectF takes edges, so the right edge is x + w and the bottom is y + h. A test should start a boomerang animation, stop it midway, then start a new one and check it begins at frame 0 and moves forward. It should also check the draw rect with a non-zero offset.